The names for why a certificate issue task was started are inconsistent. Management-triggered issuance is tagged "ManagementRenewal" even when it is not a renewal, and other callers use names like "Manual", "Ensure" and "AgentClientRequest". The goal is short, source-based names so the trigger recorded on a task says clearly where it came from.

The management endpoints call IssueServerManagedAsync with CertificateIssueTaskTriggerKind.ManagementRenewal in two places. One is a background auto-issue with CancellationToken.None. The other is inline issuance on the request, using ctx.RequestAborted. Neither path is only a renewal. Both are issuance started from the management surface, so "Renewal" gives the wrong picture. The trigger enum is being reshaped around the source of the request, with values such as Management, Agent and Manifest. So here I switch both call sites to Management and change nothing else about the calls.

I am not adding a separate renewal value. The enum is meant to say who triggered the task, not what kind of issuance it was. Every other reference to the old names has to move too: the agent endpoint that used Manual, the manifest path that used Ensure, and the default in the test stubs. Persisted trigger values probably need a look as well, in case old rows store the removed names. A test should check that a management-triggered issue records Management as its trigger.